The ToString output of the two package option records (InitialPackageDirectoryOptions and InitialPackageOptions) comes from the F# structural "%+A" printer. That means going through the F# printf machinery through a wordy generic cast every time a string is wanted. We want a plain, readable ToString that still shows the record's type name and each field with its name and value. The code should be easy to maintain, with no dependency on the F# printf runtime.

Each record now builds a PrintfFormat with "%+A" inside ToString. It casts that format through object into a PrintFormatToString call and invokes the result on this. So a diagnostic string depends on FSharp.Core's reflection-based printer, and the generic casts are hard to read and easy to break if a field is added. The existing comment says the goal of "%+A" is to print the record structurally with field names. I can get that directly with an interpolated string of the form TypeName { Field = value, ... }. For the directory options the fields are CacheProvider, Subpath, Module and Logger. For the package options they are CacheProvider, PackageAccessor, Subpath, Module, Signature and Logger. I keep them in declaration order, the reverse of the order the hash comments describe.

The braces in the interpolated string need doubling. The output will not match "%+A" exactly. Nested values like the logger or cache provider will show their own ToString rather than a structural dump, and a null field renders as empty text instead of "null". Strings will appear without quotes. I need to check whether anything compares this output, such as tests or log assertions. A test should pin the exact format for a record with known field values, including the type-name prefix and the field order.